Several UI tests repeat the same ceremony by hand: run on the UI thread, reset state, write a temporary list file, start the main window, and close every form in a Finally block. The serial tests for multi-download addressing and for dialogs giving the main window back are two of these copies, and the layout test is another. The repetition makes the tests long, easy to get subtly wrong, and hard to read. Each test should state only the list it starts from, any setup of the main form before it appears, and its own steps and assertions. The behaviour each test checks stays the same.

Today each of these tests opens with Run(Sub() ... ), calls Reset(), and builds the main view with StartTests.StartWith(StartTests.WriteList(...)). Some also pass a second lambda that configures the form before it is used. The body then runs inside Try, and StartTests.CloseAll() sits in Finally. In MultiDownloadIdByArrowsOrTypedIsTheAddressSent the setup lambda ticks CheckBoxMultiDown and clicks the NumericUpDown spinner five times. DialogsGiveTheMainWindowBack starts from two records, "ROSSI;1" and "BIANCHI;2". The layout test in the other file has the same frame around it.

That frame is pure boilerplate. A new test is likely to copy it and drop a step, such as leaving out the Finally cleanup or the Reset, and then windows or state leak into later tests. I want one helper that owns the whole lifecycle, and I am placing it on ListTests as WithView. It takes the list contents, a body that gets the view, and an optional form setup that runs before the body. The list contents go in as one string, and records are separated by "|", as in "ROSSI;1|BIANCHI;2". The helper presumably splits on that and passes the parts to WriteList. I still need to check that no record in the existing tests contains a pipe, but the ones I am moving do not.

I could have taken a ParamArray of records in place of the pipe string. That doesn't combine well with a trailing lambda and an optional setup lambda, because a ParamArray has to be the last parameter. I could also have kept StartWith and only wrapped the cleanup. That would leave Run and Reset duplicated, and those are the steps most easily forgotten. Putting the helper on ListTests makes sense if the list-oriented tests there use the same pattern, which probably holds. It needs to be reachable from SerialTests and LayoutTests, so it should be Shared and at least Friend.

Ordering matters. The setup lambda has to run before the body, exactly as it did when StartWith applied it, so that multi-download is checked and the address is already 5 when the first download() runs. WithModule still wraps the outside with address:=5. Nesting WithView inside WithModule's callback keeps the device lifetime outside the view lifetime, as before. PublicVar.MultiDownload = False is still reset after WithModule returns, outside the helper. In the dialogs test, `other` is still written before WithModule, because AnswerFile needs that path. Assertions inside the body must still surface as failures, so the helper has to let exceptions propagate through Run while guaranteeing CloseAll in a Finally.

A subtle point is that results is filled inside the body but checked after everything returns. That only works if Run is synchronous, as it was before, so the helper must keep that behaviour and not defer the work.

For verification, the moved tests are the check. The multi-download test must still yield True, False, True. The dialogs test must still find the main window enabled after each dialog, with SelRecord at 0 and the same two messages. The layout test must still report no text-height faults and show only BtnDownloadAdv on the advanced tab. It would also help to see that a failing assertion inside WithView still closes all forms, so the next test starts clean.